In the studio editor, opening a non-iOS profile saves it first. If pre-flight then stops the booth from opening, the unsaved-changes badge still shows a count, even though the save went through. The badge should be cleared whenever a save succeeds.

Right now the open path closes the live camera and calls `_settingsPanel.Save()`, returning if that fails. After that the branches split. The iOS branch zeroes `_unsavedChanges` and calls `RefreshUnsavedBadge()` itself. The booth branch does the same reset only after `ConfirmedReadyToOpen()` passes. So when pre-flight declines, the method returns with the old count still on the badge, and the editor claims there are unsaved edits that are already on disk. The reset belongs to the save, not to the booth opening.

I'll do the reset once, straight after the successful save and before the iOS check, and drop both branch-local copies. That is simpler than also resetting inside the pre-flight early return, and it means any future early exit after the save is covered too. A failed save still returns before the reset, so its count stays. A test should show that a declined pre-flight leaves the count at zero and that a failed save keeps it.